Two settings do not persist across sessions. The voice volume chosen in the options goes back to full every time the app starts. Narration audio saved on first play is not used afterwards and is fetched again. Both should come from what is saved locally.

At startup, `GlobalValues` calls `SetVolumes()` and then forces the voice group to 1 through `AudioManager.SetCustomVol(VOICE_GRUOP, 1)`. That throws away the player's choice. I want to pass `SaveData.Inst.voiceVolume` instead. Keeping the call where it is, rather than moving the logic into `SetVolumes`, keeps the change small. I still need to confirm that `SaveData.Inst` is loaded by this point in the coroutine. A test should set the voice to 0.01, which gives -40 dB, restart the app while keeping its files, and expect VoiceVol to still be -40 alongside the other groups.

The audio loader builds its path as `Application.streamingAssetsPath + "/" + aName` before asking `FileInDisk`. Clips cached on first play probably live under the data path's assets folder, not in streaming assets, so that lookup never finds them. I plan to hand `FileInDisk` the bare `aName` and let it resolve the location itself. I need to check that `FileInDisk` accepts a relative name and that every caller passes one. The test should cut the saved wav to half its samples and expect the next play to load a clip of half the length, which shows it came from disk.